The game needs a spa scene where the character gets facial treatments: steam, cleanser, pimples, nose strip, mask, eye pouches, concealer and hair. Today the asset category set covers only body parts, make-up and dress-up. Spa treatments have no categories, so the catalogue cannot list spa items and tools cannot target a treatment. Spa treatments need to be categories like the others.

The category enum currently names body parts, make-up and dress-up slots and ends at Dressup_Earrings. The catalogue lists items by these names, and a character wears at most one asset of each. The spa scene builds one tool per treatment, and each tool keys on a category type: it shows when its category is chosen and it does its own treatment on the face. The category grid also builds its buttons from the catalogue by category. So each treatment needs its own enum member: Spa_Steam, Spa_Cleanser, Spa_Pimple, Spa_PimpleSwab, Spa_Nosestrip, Spa_Mask, Spa_Pouch, Spa_Concealer and Spa_Hair.

I append them after Dressup_Earrings so the existing members keep their numeric values. Anything stored or serialized by int then still maps to the same category. I also extend the summary to mention spa treatments. Names have to match the catalogue's category names exactly, because lookup is by name. That probably means the catalogue data needs spa entries too. Any code that switches over every category, or iterates all values (for example wardrobe or dress-up UI), needs a look so it does not treat spa categories as wearables. Tests should check that each spa tool appears only for its own category, and that finishing a treatment moves selection on to the next category.